In Tile, the static field `timeSinceLastSound` holds the timestamp of the last tile-move sound, not an elapsed duration. The name misleads anyone reading the throttle check in `PlayTileMoveSound`. Rename it to say what it holds, with no change in behaviour.

`PlayTileMoveSound` subtracts the field from `Time.fixedTime` and plays one of three random click sounds only if more than 0.03 seconds have passed. After playing, it stores `Time.fixedTime` in the field. So the value is a point in time. The current name `timeSinceLastSound` reads as a duration, and that makes the subtraction look like a bug. I'll rename it to `lastSoundTime`, which says exactly what is stored.

This is a pure rename. The field stays private, static and initialised to 0, and the comparison and threshold stay as they are. Since it is private, the only uses are the declaration, the check and the assignment in this method, so nothing outside the class needs updating. I'm doing similar naming cleanups elsewhere in the same pass, such as a `Sky` local that was called `level`. There is no new behaviour to test. The throttle should still let at most one click through per 0.03 s window.